The settings helpers that read and write values under the application's key in the current user's registry hive leave registry keys open. Every read, and every write, leaks a key handle. That matters because settings are loaded and saved repeatedly, for example on each OK and on each test send. Each opened key should be released once its value is read or written, including when the read or write fails.

The read helper reassigns `rk` from `Registry.CurrentUser` to the opened subkey and returns `GetValue(...).ToString()` without ever closing the subkey. The write helper calls `CreateSubKey` and throws away the key it returns. It then opens the subkey again and closes it only after `SetValue` succeeds, so an exception skips `Close` and the outer empty catch swallows it. As the options form now saves and reloads settings more often, these handles probably pile up.

I wrap the value access in try/finally so `rk.Close()` always runs, and I close `CreateSubKey`'s result at once. I keep the existing open-then-reopen flow and the outer catch, so the return values and the silent failure stay exactly as they are. I could use the created key directly or switch to `using`, but that changes more than is needed. If `OpenSubKey` returns null, the access and the `Close` in finally both throw, and the outer catch still yields `String.Empty`. A test should check that repeated write-then-read round trips keep returning the stored value.